The EF repository file in Requestor.Infrastructure.Repository.EF carries using directives that nothing in it references. This adds compile noise and muddies what the repository really depends on. Tidy the imports so only the namespaces the file actually uses remain, with no change in behaviour.

Five directives in the EF repository look unused. They are Requestor.Domain.Model.Mapping, the static import of QueryableHelper, Requestor.Domain.Repository.Extensions, Requestor.Domain.Repository.Filters and Requestor.Domain.Repository.Extensions.Models. The file still needs LinqKit, BulkInsert, Z.EntityFramework.Plus, SqlClient, System.Data and the domain entity, data type and enumeration namespaces, so I keep those. The same cleanup is under way in other files, including some generated Razor view classes. I only touch the import block here and leave the body alone.

The main risk is extension methods and static members. A using that looks dead can still be what brings an extension method or a bare QueryableHelper call into scope. So before dropping each directive I check that the body does not call anything it brings in. No new test is needed. The proof is a clean build, and after that the existing repository tests should pass unchanged.